When the platform cannot configure the data logger, every raster setting line fails with a misleading "no configured raster for: …" error, even though the real cause is that there is no logger configuration at all. In that case the settings should be skipped without an error.

After `platform.ConfigureDataLogger(logger)`, `loggerConfiguration` can be null. The loop over `settings` then uses `loggerConfiguration?.DataLoggerRasterConfigurations`, which turns the null into a null raster. The `?? throw` then fires on the first settings line and blames the raster name. So any non-empty settings file breaks the run whenever the logger is not configured, and the message hides the actual reason.

I want the loop to have nothing to iterate when `loggerConfiguration` is null. I'll iterate an empty `List<string[]>` in that case. Inside the loop the null-conditional is then no longer needed, and a plain member access makes it clear that the configuration is never null there. I could add an early return, but any code after the loop would then be skipped too. A `continue` inside the loop would repeat the null check for every line. The throw for an unknown raster name stays as it is when a configuration exists. I should still check how code further down treats a null `loggerConfiguration`. Tests should cover two cases: a null configuration with non-empty settings runs without throwing, and a real configuration with an unknown raster name still raises the `ArgumentException`.